The auto-settlement setting lookup still goes through the old HTTP helper and returns its own connect-result type, while the rest of the collection and form code is moving to the shared API client and its response object. This leaves two result shapes in use at once, and callers have to translate between them. The lookup should use the same client and return the same response type as its neighbours, keep its current success and failure behaviour, and let callers check one status code consistently.

Today GetAutoSettlementSetting builds a ChangeClass.ConnectResult, sends the JSON through http.sendRequest, and parses ResponseBody into _getSetting only when ResultObject equals HttpStatus.STATUS_OK. It copies ResultObject, ResultMessage and ErrorCause into Result, Message and Cause, and calls SetHeaderText only on OK. The comments already describe the failure path: the DTO is left fresh and HeaderText keeps the text from the last good fetch. I want to keep both of these behaviours.

The move is mostly mechanical. I add the HTTPManager and ResponseClass aliases that point at PIXAPI and PIXAPIResponse, like the sibling collection file does, so the local declarations stay as they are. sendRequest becomes WebMethod, ResultObject becomes sCode, and ResponseBody becomes sRespJson. I return a PIXAPIResponse directly and do not wrap it in the old connect-result class, because keeping ConnectResult would mean keeping a second result type alive only for this method. Mapping ErrorCause onto sStatus is the least certain step. There is no exact counterpart, so I should check what sStatus actually carries.

The return type changes, so every caller that reads .Result, .Message or .Cause on this method's result needs to read sCode, sMessage or sStatus instead. I also need to confirm that PIXAPIResponse resolves unqualified here, and probably that HttpStatus.STATUS_OK still compares correctly against sCode as a string. A test should pin three things: with an OK code, the body is parsed and the header is rebuilt; with a non-OK code, the DTO stays unparsed and the header keeps its earlier text; and the code and message are passed through unchanged.